The reseller portal settings form and the invoicing settings page have no automated checks on their user-facing wording. When a reseller types a domain, the hint should say whether the name is a valid domain or not. The invoicing settings page should label the margin option "Margins over the ERP price". Without a test, a rewording or a broken translation key can slip through unnoticed. I want both texts pinned down alongside the existing wording checks.

The existing `TextsTests` class, built on `PortalTestContext`, already checks user-visible strings such as the customer delete confirmation. It has nothing for the reseller `PortalSettings` partial or the invoicing `Details` partial, so their wording is unprotected. I'll add one fact that covers both. It signs in as CSP with the Reseller.Manage and InvoiceSettings view/manage permissions, then renders `PortalSettings` with a `ResellerViewModel` carrying a fresh Guid. The import for the Resellers view models has to come along too.

For the domain hint I'll type "ze-no-dot" into the first `input.form-control`. That should produce an `.fv-help-block` reading "This is not a valid domain name." I use Contains over all help blocks because other hints may render. Then "ze-example.com" should give exactly "This is a valid domain name." in the `.fv-help-block.text-success` element. I'm assuming the first form-control is the domain field; that still needs checking against the component's markup. For the invoicing page I stub GET InvoiceSettings with all flags false and GET Providers with an empty array, so the page loads with no network. Then I wait for a `.form-label` reading "Margins over the ERP price". WaitForAssertion covers the async load. Exact text equality is deliberate, so any wording drift fails the test.